The expression layer has fallen out of step with the base classes it builds on. The hooks that bracket a change (one to suspend notifications, one to hand over each runnable, one to resume) no longer line up with what the bases declare, so the `override` members fail to bind and the project does not build. Many computation functions have the same problem with their two evaluation entry points. I want every subclass to override the hooks under their current names, with exactly the same suspend, queue and resume behaviour as today. Nothing else about the behaviour should change.

This class overrides three families of hooks, one each for `TrackedSet`, `ChangeArgs` and `DataUnit`. Each family has three parts. The opening hook calls `SuspendNotifications` before delegating to base, so notifications raised during the base work are queued. The per-runnable hook calls base first and then `RunOrQueue(y)`. The closing hook calls base first and then `ResumeNotifications`. The names these overrides use (`DetachSuspended`, `DetachNotify`, `AttachResumed` and their Node and Item variants) are probably no longer what the base type declares. With `override`, that is a compile error, not a silent loss of behaviour.

The fix is to rename each override to the base's current name. The pairs are `OnOpening`/`OnProcess`/`OnOpened`, `ForwardContextOpen`/`OnContextProcess`/`ForwardContextClose`, and `OnBooting`/`OnNodeProcess`/`OnBooted`. The bodies stay exactly as they are. I could drop `override` and make these new virtuals, or add adapters that forward from new names to old ones. Either way the base would stop calling into this class, and suspension and queueing would quietly break. Matching the base names keeps the compiler checking the link.

The ordering is what matters. Suspend must come before the base call on open, resume must come after the base call on close, and the runnable must reach base before it is run or queued. Each open must still pair with a close, or notifications stay suspended forever. The `ChangeArgs` family's names are uneven: two are "Forward…" and the middle one is "On…". That unevenness follows the base, so I should not tidy it up here. The summary comment above the first hook still mentions `AttachResumed`. It will be stale and probably needs updating to the new name.

The same realignment runs through the computation functions. Their two entry points (`Evaluate`/`Transform` and `Probe`/`EvaluateNested`/`BuildUnlink`/`BuildTransfer`) become `Derivative` and `Gradient`. Several files also gain a `Core2` alias. Inner calls such as `ConstantReturn(0).Evaluate` become `.Derivative`, so every such call site needs a look. Tests should check that notifications raised during each opening hook are held back until the matching closing hook runs. They should also check that runnables passed to each process hook are queued while suspended and run immediately otherwise.